On the evaluation screen, the "save as draft" option sticks once it has been allowed for one teammate. It stays on for teammates who may not be drafted, and for a teammate already evaluated today even after the warning. Draft permission should be decided fresh for each teammate selected.

Today EvaluateInDraftPermission hides _draftFrameLayout each time it runs, but it never clears _addEvaluateInDraft. Its own doc comment says the flag stays true once set. So if I pick Lucas, who may be drafted, and then pick Sofia, who may not, the draft entry still goes into the submit options. The fix is to reset _addEvaluateInDraft to false at the top of the method, next to the visibility reset, and let the admin and permission-rule branches set it again. I'll update the comment to say the flag is worked out anew for each teammate.

There is a second gap. In the already-evaluated-today branches, the code resets the spinner to 0 and shows the toast, but then carries on. I add a return after each toast so nothing else runs for that teammate. That is probably what let the draft frame show for an already-evaluated teammate.

A test should select an already-evaluated teammate and check both the toast and that the draft frame is Gone. Then it selects a draftable teammate and expects the frame to be Visible. Last, it switches to a teammate who may not be drafted, submits, and expects only the two non-draft options in the options spinner.